The projectile reader in NetworkExtensions is an extension method on NetBufferReader that is named just `ProjectileModel`, the same as the type it returns. Unlike the other readers it has no verb, so call sites are confusing to read. It should be renamed to follow the read-method convention, with behaviour unchanged.

Right now `ProjectileModel(this ref NetBufferReader reader)` reads an id byte and then a packed Vector3 position, and it returns a `ProjectileModel`. The snapshot deserialiser calls it in the loop over `data._projectileCount`. Because the method and the type share a name, `projectileModels[i] = ProjectileModel(ref reader)` looks like a constructor call rather than a read from the buffer. It also doesn't match helpers like `ReadVector3Packed`. This is part of a wider cleanup of unclear names, so I'm renaming it to `ReadProjectileModel` and leaving the body alone.

The only caller I know of is that loop, and I'll update it. Since this is a public extension method, other files may call `reader.ProjectileModel()`, so I still need to search the project for those before building. I'm not adding a deprecated alias, because an alias would keep the confusing name alive. The wire format doesn't change, so an existing round-trip test for projectile serialisation should pass unchanged. If there's no such test, one should write a projectile and check it reads back the same id and position.